Pressing Annulla while a voice message (fonia) is being sent to, added to or downloaded from the panel does not actually stop the transfer. The background job keeps running after the connection is being torn down and the panels are hidden. Cancelling should stop the transfer promptly, let the job report that it did not succeed, and only then close the connection and reset the UI.

Today the cancel handler calls CancelAsync on bgw_download_fonie, bgw_add_fonia and bgw_write_principali, asks stabilisciConnessioneAsync to abort, and then immediately hides grpOp and grpGest. CancelAsync only sets CancellationPending, and the work these workers run is a long write or read driven through progress callbacks (onProgressMainFonie, onProgressAddFonia, onProgressDownloadFonia). Those callbacks just call ReportProgress, so probably nothing inside the transfer ever looks at the flag. The job runs to completion while the UI assumes it has stopped, and it can collide with the connection being closed. The progress callback is the one place that runs regularly inside the transfer, so I make each callback check its worker's CancellationPending and throw OperationCanceledException. That unwinds the transfer without a cancellation token being threaded through the lower-level code. I still need to check that each DoWork handler catches this, leaves esito_ok false and disposes cleanly.

The cancel handler also has to wait until all three workers are no longer busy before it goes on. Sleeping in a loop on the UI thread would deadlock, because RunWorkerCompleted and ProgressChanged are marshalled back to that thread. So the loop pumps Application.DoEvents between short sleeps. That allows re-entrancy, which is acceptable here but worth keeping in mind. The test should start a large write, wait for progress, click Annulla, then assert that the worker is not busy, the connection is closed and esito_ok is false.